Several Amazon-list problems need fixing, with tests that hold them in place. A saved shopping list does not read back correctly when the system uses a comma as the decimal mark, because item ratings are saved in a fixed format. A refresh that fails while saving should not block the next refresh. Clicking search again after results arrive, but before the background search has fully finished, must not fail or start a second search. The search keyword should be read on the UI thread. Also, the exit test should not leave anything behind that closes the next test's dialog right away.

Ratings are written in invariant XML form, but the reader parses ItemRating and the customer review Rating with System.Convert.ToDecimal, which follows the thread culture. Under a culture like de-DE a value such as 4.0 is parsed wrongly or throws. I am switching both reads to XmlConvert.ToDecimal, which is culture-independent. The round-trip test should run Restart under de-DE and restore the old culture in a finally block, so other tests are not affected. It should then check that the saved item still has a rating of 4.0, not only the right ASIN.

SearchAmazon only checks SearchingFlg. That flag can already be clear while SearchAwsBackgroundWorker is still busy, because RunWorkerCompleted has not run yet. A second click in that window calls RunWorkerAsync on a busy worker, which throws. I am also checking IsBusy. In the same area, DoWork reads bindingNavigatorAmazonSearchTextBoxItem.Text from the worker thread. I want to read the text on the UI thread and pass it as the worker argument instead. The test searches once, then polls until SearchingFlg is false and AmazonSearchList has something in it. It polls up to 100 times, 100 ms each. Then it clicks again, which reaches that window. The test passes if the click does not throw and the worker later finishes.

For refresh, I make saving fail by moving the data directory away, and expect RefreshShoppingList to throw an IOException. Then I move the directory back and set ItemPrice back to 1. The next refresh must actually run, which probably means the updating state gets cleared on the failure path. I still need to check where RefreshShoppingList sets and clears it.

The exit test triggers a quit message that stays queued. The next test's modal dialog would then pick it up and close at once. Pumping the queue with Application.DoEvents before the test ends consumes that message. The new dialog-answering helper depends on modal dialogs staying open, so this matters for the tests in other files as well.